The egg ad tests only pass because each test sets up the ironSource ad channel by hand. In the real game, nothing does that during startup, so rewarded videos from the egg screen cannot work unless something else prepares the channel first. Ad channels should be ready once the game boots. The ad-diamond test should also confirm the start screen's ad counter and the diamond reward analytics.

Today the two egg tests call AdsUtils.initADByChannel(AdsManager.ADChannel.ID_Supersonic) right after Open(). That hides a gap: the game's own boot path never sets up the video or interstitial channel. I am moving that work into DataManager's startup, next to syncUserData. It will call initADByChannel for AdsManager's curVideoChannel and curInsertChannel. The tests then drop their manual call, so they only pass if boot does the work. I prefer this over keeping a test helper, because a helper would keep hiding the bug. It also uses the configured channels rather than hard-coding Supersonic. Something still needs a look: Open() has to go through that DataManager path, and curVideoChannel probably has to resolve to the ironSource channel, or these tests will not see "[ironsource] show rewarded video".

While I am in the ad-diamond test, I want it to cover two more side effects of a watched video. First, the start screen's vedioAdCountLabel on LoginPanelManager should match panel.leftAdWatchNum. Second, the log should carry the infoc diamond entry "DIAMOND_GET_TYPE_VIDEO_REWARD_TOTAL_REWARD 10", which matches the diamond count going to 110.